The character-creation test sets the name field directly and calls the OK handler, so it never chooses a character icon. As a result, nothing checks which character the new account receives, and the flow skips the real path that players use. I want the test to pick a non-default character and type the name through the running client the way a player would. It should then confirm the server records that character along with the name.

Right now the test finds the UIChangeCharacter page, writes "Newcomer" straight into m_charname.value, and calls SendMessage("OnClickOk") on the component. That path never touches the icon grid, so the account is always created with whatever character is the default. The assertions cover the name, id, inventory slot count and tutorial progress, but nothing about the character id. It also bypasses the input path, which means a break in how the name field takes typed text would go unnoticed.

I'll drive the page by object path. One Send to OnPCIconClicked passes the path of PCIcon001 under m_icongrid, which is probably the second icon if numbering starts at 000. A "type" command through EngineHost enters the name into m_charname, and then OnClickOk is sent. The EngineHost "type" command and the path-argument form of Send may need support in the other files, so those still need a look. The test then asserts CharId is 10001 on the server-side account, in addition to the name. Picking a non-default icon matters, because choosing the first one would let a server that ignores the choice still pass. The Until wait for the page and transition stays as it is.